CadEditorViewModel does not build: its partial files each declare their own copies of the same members, such as _session, SplitCollarFrozenScopeLimit and the planter edit-session, panel and await fields. Each member should be declared exactly once, so the view model compiles and every template editor shares one state.

In the planter partial, _session, _plnEdit, _plnPanel, _plnAwait, PlanterFrozenMeshGate and SplitCollarFrozenScopeLimit are declared again even though other partials of the same class already declare them. C# treats every partial of CadEditorViewModel as one type, so each repeat is a duplicate-member error. The main partial repeats the same pattern, with a long list of per-template edit fields, and so do the plant clip, picture frame, bookmark, pattern coaster and photo plaque partials. Deleting a duplicate in only one file would just move the clash, so I am removing the copies from all of these partials and keeping one declaration of each member in a single place.

The copies do not match exactly. The _plnAwait tuple names its first two elements Owner and Result in one file and Base and Document in another. Whichever names the surviving declaration uses, every planter access to those elements needs a check. PlanterFreezeBlock probably still reads PlanterFrozenMeshGate, so that member must still exist somewhere. The doc comments on the per-template mesh gates are also worded differently, and only the pattern coaster one mentions a mesh changed in place, so the kept comment has to describe what the weak table really does. The main thing to prove is that the project builds and that freeze gating still gives the same verdicts.